The generated component extension accessors expose every possible operation, including ones the game never calls, such as removing the game status from an entity or pool. That bloats the API surface and invites misuse. The generated extensions should offer only the operations the codebase actually uses.

For GameStatusComponent, the entity extension currently offers gameStatus, hasGameStatus, AddGameStatus, ReplaceGameStatus and RemoveGameStatus. The pool extension has a matching set that ends in a RemoveGameStatus which destroys the singleton entity. Game status is only ever set or replaced, never removed, so both Remove methods are dead weight. I'm trimming them here and leaving has, Add, Set and Replace alone, because those are probably still called. The same pruning applies to the sibling extensions: LastHit and Grid lose has, Replace and Remove along with the pool-level Set. Health and the hero-unit components lose only what goes unused.

The alternative would be a generator flag that suppresses unused members. I'd rather trim each file to what the call sites need. Before deleting, I still need to search for RemoveGameStatus on both entity and pool receivers, including any reflection or tooling that might call it. The real check is that the project compiles cleanly, and that existing game-status tests still pass through Set and Replace.